The device-info interop code in the DeviceUpdate namespace carries some noise. Two hex constants are wrapped in casts they don't need. The CTL_CODE helper casts an expression that is already an int. The SystemParametersInfo P/Invoke parameter is misspelled "fWiniIni". Please tidy these so the declarations read cleanly and match the documented Windows CE signature, with no change in behavior.

Right now SPI_GETPLATFORMTYPE and SPI_GETOEMINFO are declared as UInt32 constants but initialized with an explicit (UInt32) cast on literals 0x00000101 and 0x00000102. Both literals fit in UInt32, so the compiler converts them implicitly and the cast is redundant. The same is true in CTL_CODE. It shifts and ORs int parameters, so (DeviceType << 16) is already int, and the (int) wrapper only adds clutter. The last parameter of the SystemParametersInfo import is named fWiniIni. That looks like a typo for fWinIni, which is the conventional name. Parameter names in a DllImport don't affect marshalling, so renaming it is safe within this file. It would only matter to named-argument callers, and since the method is private, probably none exist elsewhere.

I'm keeping this purely cosmetic. I'm not changing types, values, or the hand-written IOCTL_HAL_GET_DEVICEID expression, even though it duplicates what CTL_CODE computes. Folding those together is a separate decision. A test should confirm the constants still equal 0x101 and 0x102, and that CTL_CODE returns identical values for representative inputs, such as the HAL device ID parameters.